After a rename card is used, the "99010" confirmation tip appears as soon as the name changes. At that moment the role is still in the bag and has not re-entered the scene. The tip should appear only once the role has entered its place again, when the head label and the name board already show the new name. Players should see the confirmation alongside the refreshed name, not before it.

Right now the bag rename test waits for PersonControl.Instance.charName to equal the new name and for Tip("99010") to show, both in the same RunUntil. That wait requires the tip at the moment the name is set, which is before the bag closes and the role re-enters. Separately, the test waits for the MainPanel HeadModule NameLabel and the nameBoard's ForFollowTarget/NameLabel to read the new name. The wanted behaviour is that the tip is shown only after the role has entered again. So the tip check has to move out of the first wait and into the second, next to the head and name board checks. The first wait then only requires charName to match.

The game code that raises the tip also has to change. It probably needs to stop firing on the rename response and fire on re-entry instead, but I still need to find where that happens. One edge case is a re-entry with no rename behind it, which must not show the tip, so the trigger should be set once per rename and consumed on entry. The test still checks the rename card count drops by one, and afterwards that the bag header reads the new name with "Lv." and the level.